After winning a locked panda in the mini-game challenge, the result screen activates it, but the device's remembered current panda stays the old one. Closing the result to the lobby can then show the previous panda. The won panda should be the current one everywhere, locally and at the server.

In the success path, MiniGameResult marks both acquiredPandaInfo and basePandaInfo as activated and clears GameManager.savePandaIDInFeverMode. It then calls RestAPI.singleton.PandaActivate with GameManager.targetPandaIDInFeverMode. It never writes the "CurrentPanda" PlayerPrefs key, which the lobby probably reads to pick its panda, so the choice is lost once the result's close leads back to the lobby. I'll set that key to the target id right where the flags flip. I won't wait for RestAPICallback, because the player may close the result before the answer arrives. The second activating branch has a related mismatch. It marks acquiredPandaInfo as activated locally but sends targetPandaIDInFeverMode to the server. I'll send acquiredPandaInfo.id so the server activates the same panda the client marked. I still need to check whether that branch should also update "CurrentPanda".

A test should win the challenge, press the result's close, and arrive in the lobby. It should then check that the active panda is the won one at the server and in the local state.